When the game is paused (time scale at zero), the "needs update" modal never becomes ready and, once closed, never goes away or runs its dismissal callback. Players get stuck behind it. The notice should open, accept a close tap and dismiss normally even while paused.

Modal_NeedsUpdate already animates its tweens with setUseEstimatedTime(true), so the fade and scale run at time scale zero. The coroutines, though, wait with WaitForSeconds: 1 second before setting isReady, and 0.8 seconds before calling onDismissed. WaitForSeconds uses scaled time, so with Time.timeScale at 0 neither wait ever ends. The modal never takes the close tap, and the callback never fires. I'll swap both waits for loops that yield null until Time.realtimeSinceStartup has moved past the same durations. That keeps the timing and matches how the tweens already behave. WaitForSecondsRealtime would also work, but the explicit loop is clear enough. The Resources.Load path also uses a backslash, so I'll change it to a forward slash, which is the separator Unity expects.

The test pauses the game and shows the modal. It runs enough frames for the ready delay to pass, taps Button_Close, and runs more frames. It then asserts that the callback ran and that the cloned modal object is gone.